When the party moves down to the next floor, the enemy standing on the current stairs is mishandled: the party loses that enemy's soul value and a soul-subtraction counter pops up, even when the current enemy isn't the stairs one. Moving floors should instead quietly clear the stairs enemy, without any soul penalty.

In the next-hierarchy branch of FieldObjectManager, after clearing ClientData.m_QuestNextHierarchy, the code fetches the current enemy from EnemyManager. For any non-null enemy it calls Party.FluctuationSoul with the negated soul and shows a counter through UICounterFactory.SoulSubCreate. The comment says the intent is to delete the current stairs, so charging soul is wrong. Nothing checks whether the enemy is really the stairs object, so a normal enemy could be hit too.

I'll guard on enemy.Type matching GlobalDefines.onStairsEnemyType. Then I'll retire the stairs enemy by calling enemy.Killed(), hiding it at once with SetAlpha(0.0f, 0.0f), and setting RefCount to 0 so nothing keeps it alive. I still need to check that Killed() itself grants or removes no soul, and that a zero RefCount lets EnemyManager clean up the object. A test should check that moving floors leaves party soul unchanged, shows no counter, and removes only a stairs-type enemy.